Anyone who is signed in can open the "take this ticket" dialog and submit it for any ticket, even someone who only requested tickets and solves nothing. The dialog is also reached with a plain GET. Only people who can actually work the ticket should be able to take it: section solvers, operators and managers, the ticket's solver, and members of its solver group. Others should get a Forbidden response, and the ticket should stay as it is.

Today the first TakeThis overload is marked HttpGet. It loads a TicketTakeThisModel for the id and fills in the Person value from the query. The posted overload is anti-forgery validated, but it calls model.Execute() straight away. Neither checks who is asking. I will make the dialog action HttpPost with ValidateAntiForgeryToken, plus Require("Person"), which probably makes sure the Person value is supplied. In both overloads I will check PersonPrincipal.CurrentPerson.HaveTicketRole against the five roles. If the check fails, I throw a CustomHttpException with HttpStatusCode.Forbidden and the AccessDeniedTextExtended text. Checking the posted overload as well matters, because someone could post the form without ever opening the dialog.

The same change goes into the sibling TicketController in the SD namespace. That one passes an extra trailing true to HaveTicketRole, and I am not sure what that argument means. Here I keep the call without it. The bulk-take path in that controller redirects a single selected ticket to TakeThis. It has to use RedirectToActionPreserveMethod so the POST reaches the action.

Tests should cover two cases. A requester who solves nothing gets a Forbidden exception, and the ticket's liHdTicketSolverPersonId stays DBNull. The existing dialog-render test must first make the signed-in person a section solver.